The ranged weapon hit-sorting loops and the grenade launcher's damage-type checks are full of redundant `(int)` casts on values that are already integers. This adds noise and hides the real logic. Strip them so the code reads cleanly while behaving exactly as before.

In WeaponRangedBehaviour, the insertion sort over `sortedHits` casts `sortedHits.Count` to int in the loop bound. So does the later loop that walks the sorted hits toward the Piercing limit. `Count` on the list is probably already an int, so the cast does nothing. The comparisons `j < sortedHits.Count` and `k < sortedHits.Count` keep the same bounds. The insertion order, the tie handling and the piercing cutoff all stay as they are.

The same pattern runs through GrenadeLauncher, where every check of `m_RangedWeapon.Attributes.StoppingPower` (>= 2, >= 3, == 2, < 3) is wrapped in `(int)`. I want to confirm that StoppingPower's declared type is an integral type and not an enum or a float. If it were a float, dropping the cast would change truncation at values like 2.5, and if it were an enum the comparisons would need the cast. Tests should check that the Critical, CriticalHeavy, Heavy and Dismembered outcomes at stopping power 2 and 3 are unchanged.